Several methods on the Soldevio dictionary COM interface cannot be used correctly from .NET. Methods that should return text, such as the dictionary path, a property name, or a key and translation read back from an entry, leave the caller's string unchanged. Methods that pass fixed-size byte or key arrays, such as creating an entry, fetching key ranges, deleting entries, or getting the code tables, fail or misbehave when called. All copies of this interface declaration should work the same way, so callers can read text results and exchange these arrays reliably.

The interface declares its output text parameters as `[Out] [MarshalAs(UnmanagedType.LPStr)] string`. This covers `Path` in `GetPathName`, `pName` in `GetDictInfoPropName`, and `Key` and `Trd` in `ReadDICTENTRYGeneral`. A .NET string is immutable, so the marshaler will not copy what the native side writes into that buffer back to the caller. The caller keeps whatever it passed in. Each of these methods already takes a size argument next to the buffer (`Count`, `lSize`, `KeySize`, `TrdSize`). That is the usual shape for a caller-allocated char buffer that the callee fills. The managed type that matches it is `System.Text.StringBuilder`, so I am switching those parameters to it and leaving `LPStr` and `[Out]` in place.

The array parameters have a different problem. Every `LPArray` in this interface carries `SizeParamIndex=0` as well as a `SizeConst`. `SizeParamIndex` names another parameter whose value gives the element count. Index 0 is the first parameter of each method, and for most of them that argument cannot be a count. In `GetKeyRange` it is the `tagDICTEDITMODE Mode` enum. In `CreateEntry` it is the `pKey` string. In `GetCodes` and `CreateCryptoChars` it is the `KeyCodes` byte array itself. In `DeleteEntries2` it is `bEnableQuickWrite`. The marshaler probably rejects these outright or sizes the buffer wrongly. The real sizes are the constants already written next to them: 128 for keys, 30 for attributes, 15 for the code tables. So I am removing `SizeParamIndex` and keeping `SizeConst`.

I considered pointing `SizeParamIndex` at the right parameter instead. For `GetKeyRange` that would be `Count`. But each element is a fixed 128-byte key, not a single sbyte, so `Count` does not describe the flat `sbyte[]` length. The byte-array methods have no count parameter at all. `DeleteEntries` is the one case where index 0 is a count, `Count`. When both values are set, the marshaler adds the parameter's value to `SizeConst`, so the array length used to vary with `Count`. With the index removed it becomes a fixed 128. I am making it consistent with the rest, but the native contract for `DeleteEntries` and `DeleteEntries2` still needs a look. If they expect `Count` keys of 128 bytes each, a fixed 128 is only correct for a single key.

The same interface is declared in several other source files. Each of them has the same `string` outputs and the same `SizeParamIndex=0` arrays, in slightly different attribute styles. They need identical edits so the definitions agree. Otherwise whichever one a caller binds to will behave differently. Callers also have to change. Anything passing a string to `GetPathName`, `GetDictInfoPropName` or `ReadDICTENTRYGeneral` no longer compiles. Those call sites need a `StringBuilder` with enough capacity, and the capacity should match the size argument passed alongside it. I still need to find each such call site and check that the sizes line up.

There are edge cases. If a caller passes a `StringBuilder` whose capacity is smaller than the size argument it gives the native code, the native side can write past the buffer, so capacity and size must be set together. Fixed `SizeConst` values mean callers must allocate exactly 15, 30 or 128 elements for the `[Out]` byte arrays. A shorter array will not hold everything the native code writes.

A test should call `GetPathName` and `GetDictInfoPropName` with a `StringBuilder` and assert the result is non-empty and plausible. It should call `ReadDICTENTRYGeneral` on a known key and check that `Key` comes back matching. It should call `GetKeyRange`, `CreateEntry` and `GetCodes` and assert that no marshaling exception is thrown and that the code tables come back with 15 bytes each. A `DeleteEntries` round trip on a single key would confirm the fixed 128-byte array still removes the intended entry.